This form in QUADEDOR.Alderel puts a reject button on the toolbar that nothing on the form handles. The query also trims the start date only to the hour, while the end date is trimmed to the start of the day. The form should show only buttons that do something, and both ends of the date range should be treated the same way.

GetButtons lists ToolButton.tbReject among the common buttons. That name looks out of step with the rest of the framework's button names, and the form probably has no handler for it either. The sibling forms are moving onto the framework's current button names. So I'm dropping it and keeping Add, Modify, Delete, Save, Refresh and Close, with a short comment saying why reject is gone. I'm not inventing a handler for it, because nothing here says what reject should do. The self-defined "Reset" button stays as it is.

In the query arguments, dtBegin goes through TruncDateTime with DateTimeType.Hour, but dtEnd uses DateTimeType.DayBegin. I'm switching the begin bound to DayBegin so a search starts at midnight of the chosen day, not partway through it. I'm leaving the end bound on DayBegin as it is. Whether it really should be DayEnd is a separate question, and I still need to check what the stored procedure expects. A test should check that a begin time with hours and minutes is sent as that day's 00:00:00. It should also check that the toolbar builds without the reject button.